The panel menu setup converts every localizer lookup to a string with an explicit cast before handing it to AddMenuItem, even though the lookup result already converts to a string on its own. That applies to the group tabs, the per-page entries, login, the Admin identity group and its children, and profile. The casts make the menu code harder to read and invite copying. The menu should be built without these redundant conversions, and every label, route, icon and visibility rule must stay exactly as it is now.

Right now each call to AddMenuItem wraps its label lookup in a cast, as in (string)L[group.TextKey], (string)L[page + ".Text"] and (string)L["panelmenu0.login.Text"]. L is probably an IStringLocalizer. Its indexer returns a LocalizedString, which has an implicit conversion to string. Since AddMenuItem takes these labels where a string is expected, the compiler applies that conversion anyway, so the explicit cast adds nothing. I still need to confirm the label parameter really is a string and not object or some overloaded type. If it were object, dropping the cast would pass the LocalizedString itself and change what gets rendered.

I considered reading .Value explicitly, or changing AddMenuItem to accept the localizer result directly. Either one only moves the noise around or widens a signature for no gain. Dropping the cast leaves the same conversion doing the work. A missing resource key, such as a page code with no "P010.Text" entry, goes through that same conversion whether or not the cast is written, so the fallback text stays the same. The nested fragment for group pages still captures the local copy of group.Pages. The Admin children still pass null visibility, so they still follow the Admin group's own visibility.

The same kind of leftover shows up in the page that builds the program table: ProgSno is cast to object inside an object[] initializer, where boxing happens anyway. I'll remove that cast too so the two files read consistently. To test this, I would render the panel menu for a user in a given role and check that each item's text matches the localized resource value. I would also check that a page without a resource entry still shows the same fallback text as before.